The third-party order invoicing screen cannot log in to the FTP server or the mail account, because it carries fixed placeholder credentials instead of the real ones. Those credentials should come from the settings file, like the picture-upload FTP accounts do. The mail server on port 587 also probably expects the session to switch to TLS (STARTTLS) before login, which the screen never does. Until both are fixed, authorised notes cannot be uploaded or emailed to customers.

Today the form sets its `usuario` and `senha` fields to the literal strings "FTP_USUARIO" and "FTP_SENHA". The `SmtpClient` in the mailing routine logs in as noreply@empresa.example with "SMTP_SENHA". It also never sets `EnableSsl`, so it sends the login on port 587 without issuing STARTTLS first. `Program.LerConexao` already reads ftp_imagens_usuario and ftp_imagens_senha from conexao.ini for the category and partner pictures. I'll point the note uploads at that same account rather than adding more FTP keys. For the mail password I'll add one `smtpsenha` key with a matching static, and update the doc comments to say who uses each entry.

The fields are initialised when the form is built, so `LerConexao` has to have run before this form exists. It probably runs at startup, but that needs a look. If smtpsenha is absent, `TryGetValue` leaves the password null and the login will just fail. Setting `EnableSsl` makes the client send STARTTLS once the server advertises it. The test should run a fake server on loopback port 587 that answers EHLO with STARTTLS and AUTH, then assert that the next command is STARTTLS. The mail host comes from `ftpUrl`, so the test's connection setting probably has to resolve to localhost.